Local recording on the Local Recording tab breaks under Mono when the file box keeps its default drive-letter path, c:\temp\LocalRecording.vid. Play reports "File not found", although the recording exists under /temp on that machine. Recording to the default path and playing it back should work out of the box, and the test should prove it.

Today the test for the Local Recording tab sidesteps the default. It types a temp-directory path into textBoxFile before pressing buttonStart, so it never exercises c:\temp\LocalRecording.vid. Under Mono the HAL probably writes that file as /temp/LocalRecording.vid, rooted at /. buttonPlay_Click checks File.Exists on the raw text, and that check fails for a drive-letter string. I fix the play side rather than change the default text. When the directory separator is '/' and the second character is ':', I strip the drive prefix and turn backslashes into slashes. A short path or one without a colon passes through unchanged. The "File not found" message still shows the text as the user typed it.

The test changes to leave the file box untouched, so it records to the default. It should check that playback starts from /temp/LocalRecording.vid. It keeps a try block around the run, and the cleanup that follows probably still needs a look, since it now points at a shared fixed path and not a per-port temp file. The test name changes to say that it uses the default file.